In Block and Board, several boolean flags named "empty" (and one named "hinder") are actually true when a row or column contains a non-zero cell. The code is therefore misleading, and one comment even has to warn readers about it. Rename them so each name says what the flag means, with no change in behaviour.

In Block's top-left positioning, the loop over m_Height sets a flag called `empty` to true whenever m_Map[i, 0] is non-zero. The quarter-width shift applies when the flag stays false, meaning column 0 is blank. The code works, but the name is the inverse of its meaning, and the comment's first clause exists only to explain that. Board has the same inverted `empty` in its row and column trimming and in CalculateOffsetToCenter, plus `hinder` in InitBoard for the first row. I rename all of these to `hasContent`, or `firstRowHasContent` in InitBoard, and drop the apologetic comments. Flipping the logic so the name `empty` becomes true would also work, but it touches every condition and risks a sign error.

This is a pure rename, so every condition and assignment keeps its exact shape. The only check needed is that no other code in these methods reads the old names. Existing positioning and trimming behaviour, such as the quarter-width shift when column 0 is blank, should stay identical, and a test can pin that.